Several local variables in the MQTT device capture helper have names that say nothing about what they hold, and some of them mislead. The CollectSensorEnable message sent when collecting via flash or SD is held in a variable called chomboCommand. The result of a file transfer is held in antiVirusDyingFix. A reader has to trace each one to learn what it is. These names should describe their contents, so that the sensor-enable path and the file download path can be read and maintained without guesswork. Behaviour must not change.

In two places the code builds a CollectSensorEnable and publishes it with PublishMessageWithWait and a value of 100. This happens when CollectViaFlashOrSd() is true: once for a combined sensor, where SensorId comes from combo.CombinedId, and once for a single sensor, using sensorInfo.SensorId. Both places call the local chomboCommand, which is unclear and hides the message type. I'll call it collectSensorEnable in both places so it matches the type it holds. Each variable sits in its own block, so the two can share the name without clashing.

In the file download method a bool starts out false. It takes the result of mqttGetFileTask.TransferData(foundFile, tempQlsm) only when a listing entry matches, and then it is returned. Its name, antiVirusDyingFix, gives no clue about what it means. I'm not going to guess at why it was named that way. The honest name is fileTransferred. That also fits the existing comment: if no entry matches, nothing is transferred and the method returns false. I considered returning the TransferData call straight from the loop. That would change the control flow around the loop, so for this cleanup I'm only renaming.

Other files need the same care. newint in the get-file transfer loop becomes newDataArrived. canoDevice in the SensorTile watcher becomes sensorTileDevice. These are purely local renames that the compiler checks, so no new test is needed. Existing capture and file-transfer tests should still pass unchanged. I'll search the project for any leftover references to the old names.